The shared cloud helpers still carry Log Analytics endpoint lookups, one for query and one for upload, per cloud. They seem to be leftover plumbing. Drop them so the shared library carries only the cloud mappings that are actually used, and is easier to maintain.

Today the nested helper class maps a cloud name to an ArmEnvironment. Next to that it has GetLogAnalyticsEndpointQuery and GetLogAnalyticsEndpointUpload. Both use the same Is(cloudName, "China") and Is(cloudName, "Gov") checks and fall back to the public cloud. The query one returns a full base URL. The upload one returns only a domain suffix, so the caller had to build the workspace host itself. I believe nothing calls these any more, so I'll remove both methods and keep the ArmEnvironment mapping as it is. The same goes for the unused Name property on AzureEnvironment, which other code doesn't need.

Before I delete them I still have to search the whole solution, including the test projects, for any caller. A leftover reference would break the build and is easy to fix. Either way the ArmEnvironment mapping stays the same. No new test is needed. A clean build and the existing suite passing are what confirm the removal.